Reports whose stored file path sits in a single folder, such as "Reportes\rptT11.rdlc", break the report file update. The path is assumed to have at least two directory levels. Such reports should be fetched from their one-level remote folder like any other report, and should not stop the run.

Right now the remote folder is built as directorios[0] + "/" + directorios[1]. A relative path with only one directory level has no second segment, so that indexing throws. The empty-name check on nombreArchivo runs after the split, so it doesn't guard against this. In this file the outer catch then ends the whole update run instead of skipping the one report. The same two-index pattern builds the remote folder in two other places: the per-file download loop with partes, and the report loader with path. All three need the same fix.

I'll take at most the first two segments with string.Join("/", directorios, 0, Math.Min(2, directorios.Length)). Two or more levels still give "Reportes/Ventas", and deeper levels are still dropped. One level gives just "Reportes". I'd rather do that than skip short paths, because those reports really do live in a one-level remote folder. I'll also correct the comments that describe the throw. A test should save an ARCHIVO report at "Reportes\rptT11.rdlc" and run btnActualizarArchivos against a local host. It should check that no dialogs pop up and that the log shows the request for "Reportes/rptT11.rdlc".